The portal test (J18) currently holds the right trigger to sail the boat east from the landing dock. That hides what should happen by itself: a boarding at a plain dock is a first sail, and that state already holds the right trigger. The test also never checks the autosave the portal is supposed to make. It should sail into the portal without any trigger input and prove that the intro archipelago's savegame is rewritten on the way. Otherwise a broken first-sail state or a missing autosave would go unnoticed.

Today, TheBoatSailsIntoThePortalToTheNextArchipelago docks at the landing dock and boards again with two taps of Joystick1Button0. It asserts the player is ONBOAT, then types "axis Axis10InvertFalse 1" and waits 8 seconds. After that it checks that archipelago_wind is loaded, that archipelago_intro is no longer valid, and where the boat ends up. Because the test drives the trigger axis itself, it cannot tell whether the first-sail state holds the trigger as intended. The comment describes the portal as autosaving, but nothing asserts that.

I'll drop the axis command and just wait 8 seconds, so the boat has to sail east on the first-sail state's own trigger. I'll update the comment to say that boarding at a plain dock is a first sail whose state holds the right trigger.

For the autosave, I'll build the path from SaveManager.SavedataPath and "archipelago_intro.savegame". I'll read its last write time in UTC before the wait and assert it is later afterwards. A strictly-greater comparison does not need the file to already exist from an earlier save in this run. If it doesn't, GetLastWriteTimeUtc returns a fixed placeholder date, and any real write still compares greater, so the assertion holds either way. Timestamp resolution is a concern only if a save landed moments before. I think 8 seconds of sailing makes that unlikely.

I'm comparing write times rather than file contents, which is cheaper and doesn't depend on the save format. The existing scene and position assertions stay as they are. The file probably needs System.IO available for Path and File, which I should check.